Two problems in the rate-prompt logic in GameLogic. The elapsed time since the last rate prompt is squeezed into an int, which can overflow when no timestamp has ever been stored. The level at which the player was last asked to rate is set only after the save, so it is lost on restart. The three-day re-prompt and the stored rate level should both behave reliably.

Right now the elapsed seconds since RateTimeStamp is computed as a tick difference divided by Constants.TicksToSeconds and then cast to int. When RateTimeStamp is zero, the difference counts from the start of DateTime ticks. That is far more seconds than an int holds, so the cast can wrap. The result may come out negative or small, and then the test against Constants.ThreeDaySecs fails instead of passing at once. The operands are already long, so keeping the result as a long removes the overflow. The comparison with ThreeDaySecs still works with no further change, and the comment about the overflow can go.

In the prompt path, UserData.Instance.Save() is called before RateLevel is assigned. The timestamp gets written to storage, but RateLevel only reaches storage if some later save happens. I'll assign RateLevel first and then save, so both values are written together. That is simpler than adding a second save call.

A test should check two things. First, with RateTimeStamp zero on the first level of a chapter, the rate dialog is offered. Second, after the prompt, reloading the stored data shows the new RateLevel.